Several places in the transaction core compare or assign transaction types and notification statuses as bare integers. One is the MPGS merchant check, which tests `TxnTypeId == 1`. Another is the notification check, which sets the merchant and aggregator statuses to 1 or 2. A reader cannot tell what these numbers mean without looking up the lookup tables, and a renumbered enum would go out of step with them silently. The code should say what it means by naming the existing enum members, and runtime behaviour should stay exactly the same.

In `CheckMerchantForMPGS`, two guards decide when to throw `PBLBusinessException`. Both check `TxnTypeId == 1`, and the first does so next to comparisons against `TransactionTypeLookup.AuthCapturePurchase` and `TransactionTypeLookup.PurchaseForTipAdjustment`, so the same condition mixes a literal with named members. The first guard raises `MerchantNotAllowedAuthCapture` and the second raises `MerchantNotAllowedPurchase`, and the literal 1 almost certainly means a plain purchase. In `CheckNotification`, `merchNotificationStatus` and `aggNotificationStatus` start at 1. Each becomes 2 when `EnableSendNotification(TxnTypeId)` passes and its URL is not empty. The method already returns `TxnNotificationStatus`, so 1 and 2 presumably stand for "no notification" and "notified".

The fix is to replace each literal with the enum member the surrounding code already uses. That means `(int)TransactionTypeLookup.Purchase` in both MPGS guards. It means `(int)TxnNotificationStatus.NoNotification` for the two initial values and `(int)TxnNotificationStatus.Notified` for the two assignments. I keep the locals typed as `int` and cast the enum members. I could retype the locals to the enum itself, but that would ripple into however they are later combined into the return value. For this pass I want to rename meaning, not change types. I do need to confirm that `TransactionTypeLookup.Purchase` really equals 1, and that `NoNotification` and `Notified` equal 1 and 2. If any value differs, this becomes a behaviour change rather than a cleanup.

The same pattern shows up in sibling classes, and they get the same treatment. The HyperPay void path tests `txn.TxnTypeId == 1` and should use `TransactionTypeLookup.Purchase`. The MoMoPay code uses bare callback types and statuses, which should become named `MOMOPayCallBackType` and `MOMOPayCallBackStatus` members. In places where a property is already typed as the enum, redundant casts and conversions can be dropped. I should also check for other `TxnTypeId == 1` or status literals across the project so the cleanup is complete.

Tests should show that nothing changes. A web-false MPGS request of type Purchase from a merchant without auth-capture should still raise `MerchantNotAllowedAuthCapture`. A web request of type Purchase from an auth-capture merchant should still raise `MerchantNotAllowedPurchase`. For notifications, no URLs should yield the no-notification status. A merchant URL alone, an aggregator URL alone, and both URLs with `EnableSendNotification` true should mark the matching side as notified, with results identical to before.